In the purchase documents list form, every place that pops up a menu (the print button, the "more" button, the F3 and F12 shortcuts, and the right-click on the list) goes through a throwaway local variable and a double cast to ToolStripDropDown before calling Show. This makes the handlers noisy and harder to read for no gain. The menus should be shown the plain way, calling Show on the menu field directly, with the same anchor control and position as today.

Each popup handler copies a menu field (mnuDrukuj, ContextMenu3, menuDokumenty, mnuKontekstowe) into a local ContextMenuStrip. It then casts that local to object and then to ToolStripDropDown, and calls Show(Control, Point). ContextMenuStrip already derives from ToolStripDropDown, so the cast adds nothing. The Show(Control, Point) overload is reachable on the field itself and resolves to the same base method. The local variable and the cast are pure clutter, and the cleanup is to call Show on the field directly.

I keep the anchor arguments exactly as they are. btDrukuj_Click and btWiecej_Click use the sender with Point(-20, 42). In the key handler, F3 anchors to the sender and F12 anchors to btDrukuj, both with that same offset. The right-click uses e.X and e.Y, relative to the sender cast to Control or, if that cast fails, the form itself. I could also drop the redundant (Control)(object) casts on the anchor arguments, but I leave them so the only thing that changes is how the menu is referenced. This keeps the behaviour identical and the edit easy to check. The point variables stay as separate locals too.

There are no new edge cases. If a menu field were null, the old code would also throw on Show, so that outcome is unchanged. The F3 handler still casts the sender to Control, which matters only if the key event's sender is not a control, and I am not touching that. No other code needs to change. A quick manual check is enough: each menu should still open at the same spot, and F3 and F12 should still open their menus.